Three batch endpoints of the Revit add-in quietly give wrong results. First, `/create_walls` can place a wall on the wrong level: if another level's name contains the requested name and comes earlier, that level wins over the exact match. Second, `/create_materials_masterformat` mishandles a batch that names the same new material twice. The first entry should create it and the second should update it. Third, `/import_curtain_wall_subcontract` lets items of the same system and size share one type even when their module or rate differs, so a later item overwrites the earlier item's cost. Each case should behave correctly and be covered by the integration tests.

The curtain-wall import finds or creates a `DirectShapeType` by name, and the name today holds only the system name and the rounded width and height. Two items with the same system and size therefore resolve to the same type, even if they differ in module width or rate. The type carries the cost and the description, so the second item probably rewrites the values the first one set, and the first item's cost is lost. I plan to build the type name from everything that fixes the type's shape, cost and description: depth, module width, transom count, glass, finish, rate and subcontractor. Items that really are identical still share a type, and items that differ do not. Creating a fresh type for every item would also fix the bug, but it would fill the model with duplicate types on every re-run, so I prefer the fuller name. In the same code, stale instances are removed from `dsInstances` only after `doc.Delete`. Their `Id`s are probably no longer safe to read once they are deleted, so I will remove them from the list first and delete them after.

For walls, the level lookup probably matches on a "name contains" test and takes the first hit. A level named with the requested name plus a suffix, listed earlier, then beats the exact name. The lookup should try an exact name match first and only fall back to the looser match when there is none. I still need to look at how it orders levels and whether the looser fallback is worth keeping.

For materials, the set of existing names is probably built once before the loop. The second entry with the same new name then does not see the first entry and tries to create the material again, which probably fails or makes a duplicate. Anything created during the batch has to be added to that lookup so the second entry counts as an update.

The tests go into the existing H3a tests, using tagged unique names. For walls, I create one level named with a "0" suffix at elevation 900, then a level with the exact name at 910, and assert the new wall's `LevelId` is the exact one. For materials, I post one batch with the same new name twice and descriptions "Uno" and "Dos". I expect one created and one updated, a single material in the model, and "Dos" as its description. For the curtain walls, I import two items whose module widths and rates differ: 1300 mm at 5000 MXN and 650 mm at 6000 MXN. I assert that the first item's type cost still equals its own area times 5000, and that the two instances have different type ids.

Other suites get similar small checks from related fixes, such as an entry with no cost leaving the material cost as it was. This file only covers the three H3a cases.